Adding an NSH or Ethernet serial hub through AddController reports failure even when the hub is created and registered. Loading a saved hub from configuration reports failure the same way. Callers and tests that check the result get false for a working hub. Both should return true on success.

In AddController, the NSH and EthernetSerialHub branches construct the navigation controller, subscribe to its property-changed event, add it to m_CommunicationControllers and set m_TimeProvider.HaveNshOrEsh. They never set bSuccess, though, so the method returns false even after the hub is registered. The hub-loading path in Load has the same gap. It adds the controller under its UID and sets HaveNshOrEsh, but bloadOk stays false. Callers that check the return value treat a good hub as a failure.

The smallest fix is to set the existing flag at the exact point where registration has finished, in each of the three places. A failure earlier in a branch, or an exception caught by the loader, still leaves the flag false. I'm not restructuring the branches, because the other controller types probably already follow this flag pattern. Tests should assert true from AddController for both NSH and EthernetSerialHub, and true from Load on a saved hub element.